The pet component subscribes to the day module's day-state-changed event when it starts but never unsubscribes. After a pet is destroyed, the event bus keeps calling into the dead object, which can cause errors and leaks. Destroyed pets should stop receiving day-state notifications.

In Start the component gets the EventGameModule from GameModulesHandler.GameModules and adds OnDayStateChanged to dayModule.DayFlowEventsBus.OnDayStateChanged. The module is only a local variable there, so OnDestroy has no handle to it, and it only disposes _presenter. The bus probably outlives the pet, which means it keeps a reference to the destroyed object and still calls its handler on every day-state change. That handler would then touch destroyed Unity objects.

I'll keep the module in a field when Start runs, and in OnDestroy remove the handler from that same instance before disposing the presenter. Using the cached instance, not looking the module up again, avoids a lookup against a module registry that may already be torn down, and it makes sure I unsubscribe from the exact bus I subscribed to. If the object is destroyed before Start runs, the field is null, so I guard with a null check. A test should destroy a pet, raise a day-state change, and check that the handler is not called and nothing throws.